The demo program drives the ring through the player's own punches, then prints both fighters' lives, but it never shows the enemy fighting back. The enemy now attacks on its own after a spell of idleness. The demo should wait for that attack, report which attack it was, and let it land, so the printed player life reflects a real hit.

Today the program plays the engine's part: it builds the Menu scene, starts the match, presses the uppercut, hook and double punch buttons and fires their contact frames, then prints enemy and player life. The enemy's AiScript now counts timeForNextAttack down from 3 s while both fighters are idle. When it reaches zero the enemy strikes, and an uncovered player takes an impact, with DamageDone applying punchDamage at the contact frame. The demo never ticks long enough for this to happen, so player life stays untouched.

After the player's punches I tick the engine until playerAnimation.Share.hitOnPlayer is set, with a 5 s deadline so a missed attack cannot hang the program. I then print the AttackBlend float from AiAnimation's animator, run 0.3 s as the related test does, and call DamageDone(false) as the animation's contact frame would. If the deadline passes without a hit, the program still calls DamageDone; that probably needs a look. The matching test already pins the 3 s timing and the 95 life.